The envelope design loop wraps each combination's calculation in a try/catch that only rethrows. It reads as if failures were being swallowed, which misleads readers. Simplify it so the intent is plain, keeping the current behaviour: a combination that cannot be designed still fails the envelope.

Inside the loop over load combinations, after setting `current.SelectedLoadCompination` to the 0-based index, the code calls `CalculateValues` and `CalculateReinforcement(designer.SelectedJaezForDesign, 1)` inside a try whose catch does nothing but `throw;`. Behaviourally that is identical to having no try at all: the exception keeps its stack and reaches the caller unchanged. The comment inside the catch explains why failures must propagate, namely a combination that isn't analyzed would otherwise be left out and the envelope would pass without its forces or keep the last design. Putting that in an empty-looking catch invites someone to later "fix" it into a swallow.

I'll drop the try/catch and keep the two calls plain, moving the comment above them so the rationale sits next to the code it constrains. Nothing else changes: the first successful combination still becomes the envelope and later ones merge in. A test worth keeping checks that an envelope containing an unanalyzed combination throws rather than returning a partial result.